The evaluation module no longer builds against the current data-processing base library. The volume-size enum it checks no longer has the "not used" member under its old name, and several namespaces the module imports are gone or no longer needed. I want the module to build again and to reject definitions without a usable volume size exactly as it does today. The precision error thrown by the 21 CFR 1020 entry points also names the wrong type. It should name the precision those paths actually accept, so callers are not misled.

Every public entry point of DPEvaluation opens with the same guard: it compares definition.VolumeSize against VolumeSize.NotUsed and throws when they match. The UK and DIN 6868 methods also reject a null definition, and they throw ArgumentNullException for both cases. The 21 CFR 1020 and Evvovik methods only test the size when the definition is non-null, and they throw NotSupportedException. The enum has been reshaped in the base library. The sentinel is now called Unused, and elsewhere the size members use names such as Vol_5x5 in place of Size25MM. So every one of these comparisons fails to compile.

The fix in this file is a rename, NotUsed to Unused, in each guard. I am deliberately not merging the guards into one helper, even though the repeated condition suggests it. The two groups throw different exception types with different messages, and callers or tests may depend on those. A shared helper would either change that or need parameters that hide the difference. The goal here is to keep behaviour identical and only follow the enum. That includes the redundant "definition != null &&" inside the first group's condition, which I am also leaving alone.

The using block needs cleaning at the same time. The imports for DataTypes.ObjectProperties, the Analyzer namespaces, Common.Constants, Common.Utils and Common.Utils.IO are no longer needed here. So is the static import of IVolumeDecoratorExtensions. Some of these probably no longer exist after the library reshuffle, and leaving them would keep the build broken or noisy. The enum probably still resolves through the Phobos definition-types namespace that stays imported, but I need to confirm that once it compiles.

Separately, both 21 CFR 1020 methods end by throwing NotSupportedException with "Only volumes with precision float are supported". That text is reached when the precision check above it fails. As far as I can tell, that check tests for ushort data, so the message contradicts the condition. I am changing it to "Only volumes with precision ushort are supported". The type and the throw site stay the same, so only the text a caller sees changes. Before finalising, I will re-read the branch condition to make sure ushort really is what it accepts.

The rest of the build needs the same treatment, outside this file. The DIN ROI detection compares against Vol_5x5 and needs the DataTypes import. It also calls ToAxialRoiMM explicitly through RoiBaseClassExtensions. The CFR and Evvovik ROI detection now build an ImageSize from the slice's Width and Height for LoadDefaultsFor. The DIN detection interface renames its tuple fields to numberOfPixelsToCrop and volumeDiameterMm, to match how the implementation reads @params. One method signature needs a global:: qualifier, because Evvovik now also resolves to a nested namespace. I will compile the whole solution rather than trust this list.

The tests should pin the guards down. For each UK and DIN entry point, a null definition must raise ArgumentNullException, and so must a definition whose VolumeSize is Unused. For the CFR and Evvovik entry points, Unused must raise NotSupportedException with the existing "can not be 'unused'" message. A CFR test should feed a non-ushort volume and assert the new ushort wording. A valid size such as Vol_5x5 should still get past the guard.